The XML load and save helpers leak their reader and writer whenever something goes wrong. When deserializing throws, the reader is never closed, so the file or URL stays held until the garbage collector gets to it. When serializing fails partway, the output file stays locked. Both helpers should release the reader or writer on every path, and the quiet fallback behaviour should stay as it is.

Today the load helper builds an XmlTextReader on the url, turns off its resolver, deserializes through XmlSerializer and calls reader.Close() only after Deserialize returns. If anything throws first, control goes to the catch, which hands back default(T) with no message, and the reader stays open. The save helper has the same shape: it opens an XmlTextWriter on pathToSave with UTF8, serializes, then closes. A failure there leaves the handle on a possibly partial file. That probably blocks the next save or load of the same path until finalization runs.

I'll wrap each construction in a using block. That keeps the existing try/catch and its swallow-everything contract intact, and it guarantees Dispose on both the normal path and the error path. A finally block with a null check would also work but is noisier. The explicit Close() calls can stay inside: closing and then disposing is harmless, and it keeps the success path looking familiar. I'll update the comment on load to say the reader now closes on error too. A test should make deserialization fail on a malformed file, check that default(T) comes back, and then confirm the same file can be opened or overwritten right away.